When the height or opacity animation channel on a control is turned on and then off, an element that had no Height or Opacity of its own ends up with one. The value it had at that moment gets written back as a fixed local value. After that, styles, triggers and other non-local sources can no longer change that property. The element should come back exactly as it was: a bound property keeps its binding, a locally set value comes back, and a property that was never set locally is left unset again.

Right now, when the height channel turns on, `_OriginalValue` stores the existing Height binding if there is one and otherwise `_Element.Height`. The opacity channel does the same with `_Element.Opacity`. Turning the channel off puts the binding back, or else assigns the saved double as a local value. That double is only the effective value at that moment. It can be NaN for an unset Height, the 1.0 default for Opacity, or whatever a style setter supplied. Writing it back as a local value gives the element a local value it never had. Local values take precedence over style setters and triggers, so the element stays frozen after the animation ends.

The fix needs to tell "no local value" apart from "a local value that happens to equal the effective value". `ReadLocalValue` does exactly that: it returns `DependencyProperty.UnsetValue` when nothing is set locally. I'll store that sentinel in `_OriginalValue` when no binding exists and the local value is unset. On restore, a new branch between the binding case and the double case will call `ClearValue` for the sentinel. The binding path and the plain-double path stay as they are. I could have used `ClearValue` for every non-binding case, but that would throw away a Height or Opacity the user set deliberately. I could also compare against a default value, but that can't separate an explicit 1.0 opacity from an unset one.

The ordering matters. The binding check still runs first, and the sentinel has to be tested before the `(double)` cast, because casting `UnsetValue` would throw. The comments on the double branch need updating so they describe the narrower case. The height comment says it follows the same scheme as width, so I probably need to check whether the width restore has the same problem. Local values that are neither bindings nor plain numbers, such as resource references, still fall through to the double path. That deserves a separate look.

Tests should cover each case for Height and Opacity. A style-set Height or Opacity should still come from the style after an on/off cycle, and `ReadLocalValue` should return `UnsetValue` afterwards. An explicit local value should come back unchanged. A binding should be back in place afterwards.